Three problems in the Elrevex vendor driver need fixing. The gap-map (segment) search returns before the native call finishes, so its return value is almost always 0 rather than the real result. It should behave like the events search and return the actual response. Camera configuration retrieval can throw on its background thread, for example when the XML cannot be parsed, and the error is lost or crashes the process. It should be reported through the normal exception event. Some camera data objects are never registered in the driver's camera lookup, so later lookups fail.

The segment search starts a background thread that runs GetGapMaps and sets `response`, then returns `response` at once. The existing comment says this outright: there is no Join, and the value is normally still 0. The events search already joins its thread, so the two searches are inconsistent. The simplest fix is to call `thread.Join()` before returning. The caller then gets the value the thread actually set, and segment results still arrive through the callback. The cost is that the caller blocks for the length of the native call. That is the same trade-off the events search already makes, so I accept it rather than redesign the API around the callback alone.

In the configuration path, the MTA thread calls `SvrInterop.CallGetConfig2`, stores the XML in `camera.Settings`, calls `ConfigurationCameraParseXml` and fires `FireConfigurationCameraRetrieved`. Only empty XML is handled, by firing an exception. Anything thrown by the interop call or the parser escapes an unhandled background thread. I will wrap the whole body in a try/catch that passes the exception to `FireException`. The empty-XML early return stays as it is. I will also update the comment so it says parse failures are reported too.

When a new camera object is built, `_cameraData.Add` runs only inside the block that assigns `Device` and `Number`. I will move it to after that block so the camera data is always registered. I still need to check that no path reaching that point already holds the same camera key, because a Dictionary `Add` would then throw. Tests should check three things. The segment search returns the value GetGapMaps produced. A parse failure raises the exception event instead of crashing. The returned camera data can be looked up afterwards.